Three grid importers (the time-dependent grid importer, the raster/GDAL importer and the IDF importer) each carry an identical copy of the plumbing every file importer needs. That plumbing covers the category, supported item types, the rule for which targets they can import on, root-level support, target directory, cancel flag, progress callback, open-view-after-import, and the code that unwraps a data item to find a target grid. Any fix to these rules has to be made three times and can drift. I want the shared behaviour defined once, with each importer keeping only what actually differs. Behaviour must stay exactly the same.

Right now TimeDependentGridFileImporter implements IFileImporter directly. It defines Category from Resources.Category_Data_Import and SupportedItemTypes yielding IRegularGridCoverage. Its CanImportOn unwraps an IDataItem and accepts null, a Folder or a RegularGridCoverage. CanImportOnRootLevel and OpenViewAfterImport both return true. TargetDataDirectory, ShouldCancel and ProgressChanged are plain auto-properties. Inside ImportItem it again unwraps a data item and casts the result to RegularGridCoverage, falling back to a new grid named after the first file. GdalFileImporter and IdfImporter repeat all of this word for word, except the fallback when there is no target grid. Only Name, Image, FileFilter and the actual reading differ.

I'll pull the shared members into an abstract RegularGridCoverageImporterBase that implements IFileImporter. Name, Image, FileFilter and ImportItem become abstract, and the three importers override them. The data-item unwrapping lives in one private helper, used both by CanImportOn and by a protected static GetTargetGrid that ImportItem calls. Making that helper the single place that decides what "the target" is matters most, because otherwise CanImportOn and ImportItem could disagree about what counts as a target. I considered a shared static helper class instead of inheritance. It would still leave every boilerplate property duplicated, so a base class is the better fit since all three have the same contract. Extension methods on IFileImporter can't supply properties either.

In this file, ImportItem keeps its logic. It orders InputFilesAndTimes by Time, or falls back to the single path at DateTime.Today, and it still names a new grid after the first entry's file. Only the target lookup changes. The GeoAPI, ObraZo.Shell.Core and DataItems usings become unnecessary here. System and System.Collections.Generic are still needed for DateTime and IList, and System.Drawing for Bitmap. ProgressChanged and ShouldCancel are now inherited, but the IdfImporter still calls ProgressChanged, and that works unchanged through the base. Anything that reflects on declared properties or constructs these types should still work, though it probably needs a quick look.

Tests should pin down that all three importers give the same answers as before. CanImportOn should be true for null, a Folder, a RegularGridCoverage and a data item wrapping one, and false for other objects or a data item wrapping something else. Category, SupportedItemTypes and both boolean flags should be unchanged. Importing into a data item holding a grid should fill that grid, and importing with no target should create a new grid named after the first file.